The nested deviation type inside 냣 has an unreadable name, 냣냀, so the signatures of CreateDeviations and Update give readers and callers no hint of what they accept. Give the type a descriptive name, Deviation, with behaviour unchanged.

Today CreateDeviations takes a List<냣.냣냀>, and so does the internal Update overload that also takes an IVwapHistoryItem and an mpdValue. Going by the parameter name and the summary comment on Update, 냣냀 is the VWAP deviation entry, the thing that carries the deviation id used to find existing lines. The name hides that. I am renaming the nested type to Deviation rather than adding an alias or wrapper. A rename keeps a single type and changes no runtime behaviour. An alias would leave two names in circulation.

In this file only the two signatures change. The declaration inside 냣 and every other reference across the project still need updating, and I have to check them so that none is left on the old name. A test only needs to confirm that the build passes and that creating and updating deviations behaves as it does now.